The player item bar can't be driven the way the bag screens now need. A screen can't tell which place was last selected, and that choice can't be cleared. A screen has no way to add its own look to the filled places that survives a refresh. There is no way to send a place's item back to the bag with the middle button. A place can't be hidden while its item is dragged elsewhere. The bar should support all of this, so bag screens can offer dragging, moving and quick unequipping like the grid does.

Right now the bar in Awake gives each slot its index and passes the slot's onSelectBg, onClick and onRightClick on as OnSelectIcon, OnLeftClick and OnRightClick. The bar keeps none of that state. SelectBgDirect only marks the chosen slot, so whoever needs "which one is selected" has to track it separately. The grid is getting a curSelectBg field and drag events. The bar should expose the same idea, curSelectBg, so the bag screens can treat both alike. It is NonSerialized, defaults to -1 for "none", and is set both in the selection callback and in SelectBgDirect, so pointer and code paths agree. ClearSelect is just SelectBgDirect(-1), which unmarks every slot because no index equals -1.

For screen-specific decoration I'd rather take a callback than subclass the bar or have screens walk the slots after each refresh. The refresh loop rewrites image and number every time, so any outside tweak would be lost. Calling an optional extraIconSet(slot, item) at the end of filling each occupied slot keeps the decoration in step. It only runs for slots that hold an item, so empty slots stay plain. Screens then need to keep their callback idempotent.

MiddleClick routes to the existing Unequip, guarded by index bounds so a stray index from input does nothing. DisableSlot hides a place while a drag moves its item. It isn't bounds-checked, so callers must pass a real index. Tests should pin down: curSelectBg after pointer selection and after SelectBgDirect, -1 with no marks after ClearSelect, the callback firing once per filled slot on refresh, and MiddleClick ignoring out-of-range indices.